The statistics query that counts athletes per event, delegation and gender still depends on gender and column-width values private to the entry module. Gender is now stored with the shared foundation gender type, so these reports must filter men and women by that shared type or they risk drifting from how athletes are saved. The statistics class should also stop depending on the old utility alias and the old width enum. The generated columns, captions and layout should stay as they are, and the class should keep compiling as the older types are retired.

This class builds a wide statistics SQL statement. The base rows count athletes overall, per game or per event, each with a total, a men column and a women column. For every delegation row passed in, CreateParams adds three more columns, F_Total{i}, F_Male{i} and F_Female{i}. Every "men" or "women" subquery compares x.Gender with an integer that comes from casting Athlete.DataGender.Male or Athlete.DataGender.Female. Every FieldParams.Add call, both the fixed ones in DoCreate and the per-delegation ones, passes (int)Side.WI as the display width. There is also a using alias for Game.Foundation.Database.GameUtils that the class probably no longer needs.

The problem is that gender has two definitions. Athletes are recorded against the shared Game.Foundation.Database.GenderType.DataType, whose members are 男 and 女. This query still asks a local nested enum for its values. If those two ever disagree, the men and women counts become wrong without any error. The companion statistics class is moving from GameEntryIntf.Athlete.GenderEnum to the same shared type, so I want both reports to read from one source.

I considered keeping Athlete.DataGender and mapping it onto the shared enum. That would leave a second gender definition in place, which is exactly the thing I am trying to get rid of. So I will write Game.Foundation.Database.GenderType.DataType.男 and .女 directly, fully qualified, at every place the gender constant is built. That covers the all-games branch, the per-game branch, the per-event branch, and the per-delegation variants of each. I am not adding another using alias, because the foundation namespace already has a GameUtils alias that I am dropping, and a full name makes the source of the value plain at each comparison.

For the width argument, Side.WI is the only reason some of these lines depend on the old enum. Other table interfaces, such as the event sub-item one, pass a plain 4 for an order column. I will pass the literal 4 in the five fixed fields and in the three per-delegation fields. Before I do that I need to confirm that Side.WI really equals 4, so that the grid widths do not move. If it is some other value, the literal has to match it instead.

Some edge cases matter here. The SQL is built by string concatenation, so only the integer that gets cast changes. The shape of the statement, the aliases, the sState filter and the delegation ID comparisons must stay the same. The comment on DoCreate says the number of fields is what CreateParams checks before it adds the per-delegation columns, so I must not add or reorder any fields. The captions 男 and 女 on the per-delegation columns are strings and stay as they are. I should also check whether anything else in the file still uses GameUtils before I remove the alias, and whether other callers still use Athlete.DataGender or Side before those types are deleted.

A test should build the command text for each branch and check that the men and women subqueries compare Gender with the integer values of GenderType.DataType.男 and 女. It should also check that, for a sample set of two delegations, CreateParams produces F_Total0, F_Male0, F_Female0, F_Total1, F_Male1 and F_Female1 with the expected captions and a width of 4. Finally, it should confirm that counting against real data gives the same men and women figures as the companion statistics class.